The UI test helpers in the Avvio module have names that misdescribe what they do, and this makes the tests harder to read. Campo ("field") returns any control by name, including buttons, grids and combo boxes. Premi is meant to be passed as an answer to Rispondendo, and reads better named after the button it targets. Comando, which clicks a ribbon command on the main window, reads as a noun rather than an action. Rename them to Controllo, Pulsante and Comanda, and update every test that uses them. Behaviour must not change.

Campo looks up a control by name inside a window with Controls.Find, searching recursively, and returns it late bound as Object. It throws an ArgumentException naming the control and the window when nothing matches. Its own summary already calls the result "the control of that name". Callers use it for text boxes, buttons, Janus grids, combo boxes and numeric edit boxes, and the message-box watcher uses it for lblMsg. Calling it "field" is misleading. Controllo matches what it returns. Premi returns an Action(Of Form) that clicks a named button. At call sites such as Rispondendo(..., Premi("btnSi")) it sits as the answer handed to a dialog, and naming it Pulsante reads as "answer with the btnSi button". Comando performs the ribbon click through Ribbon1_CommandClick, so an imperative form, Comanda, fits better. It probably also keeps it apart from ComandoVista, the helper that acts on a view. I am leaving ComandoVista as it is.

I could add the new names as thin wrappers and keep the old ones. That would leave two vocabularies in the test suite, and the point here is readability. A straight rename is cleaner. Because the helpers are Public members of a module, every test project file that calls them unqualified has to change in the same step, or the build breaks. Inside the module, VistaDa calls Comanda(key), Accedi uses Controllo and Pulsante, and the message-box watcher uses Controllo. The NegoziTests and ShellTests classes need the same substitutions. Other test classes probably use these helpers too, and I still need to search the whole project for any remaining Campo, Premi or Comando calls.

One edge case is name clashes. Controllo, Pulsante and Comanda must not collide with existing types or members that the test files import. The code relies on unqualified module access, so a clash would silently bind to the wrong symbol or give an ambiguity error. I need to check the imported namespaces for those words before settling on them. The signatures stay the same: the optional principale parameter on Comanda, the Object return of Controllo and the Action(Of Form) of Pulsante.

No new behaviour needs pinning down. The existing tests are the check. The login test with the wrong password then the right one, the store selection and settings dialogs, and the store save, create, disable and delete tests should all compile and pass unchanged, with the same collected message texts.